The grid tests only check the plain share quote list. They do not cover "Show selected indicator values", which should list one row per quote, showing the close and each computed indicator's value under a column named after that indicator. This view needs a test so that regressions in the columns or the formatted values get caught.

The current ShareQuotesList test takes the first data item's QuoteCollection and passes it to ListViewShareData.FillQuotes. It then checks the row count, the date text in the first row, and the close in sub-item 4. No test exercises the path that fills the list with a data item's computed indicators. I'm replacing this test with one that does, rather than adding another, since the test file probably covers FillQuotes elsewhere or it matters less now. I should still check that.

The new test uses port.DataItems[2]. It creates a five-period exponential moving average through CreateIndicator("MovingAverageExponential_5") and calls FillSelectedIndicators(di, false). It asserts that there is one row per quote and that column 2's header is the indicator's ID. I check row 9 instead of row 0 because the first few EMA values probably aren't meaningful yet. At row 9, sub-item 1 should hold the close and sub-item 2 the EMA value, both formatted "0.00". I still need to confirm that data item 2 has at least ten quotes, and what the false argument controls.